Tapping the small chat strip over a scene's window (world, lobby, rooms) does nothing, so players cannot reach the chat window from there. A tap should open the chat window on the channel, and whisper target, last sent on, or the current channel if nothing has been sent yet.

ChatUI_HSCtrl today only manages the screen chat: the recent lines and the last horn, with m_Singletion tracking the most recently enabled instance so that arriving chat refreshes it. It has no click handler, so a tap on it is dropped. The new social tests tap "UI_World/chatUI_HSCtrl" and expect UI_Chat with its input box to appear, which needs the strip to open the window itself.

I'll add an OnClick that calls UIMgr.ShowUISync(UIFlag.UI_Chat, ...). For the parameter I'll reuse ChatData.m_CurrentChatParam, since it probably already holds the channel and whisper target of the last line sent. That keeps the player in the conversation they were having, which is better than always opening on a fixed channel. If the player has never sent anything, the parameter is null, so I'll build a fresh ChatWndParam on ChatChannel.Current. This needs the Common and Logic.Chat namespaces imported. A test should tap the strip from the world after the sign-in board closes and check that UI_Chat's input appears.